Deleting an RGB or RGBW image capture fails when the capture has no surface model image set attached. The deletion throws a null reference and stops partway, so the capture cannot be removed. Deleting such captures should work. Its detected fiducial should still be cleaned up, and the set-related cleanup should be skipped when there is nothing to clean.

In the RGB/RGBW branch, the code gets the set from surfaceModelImageSetRepository.GetByMainImage(imageCapture.Id). It then uses surfaceModelImageSet.Id right away to fetch matching results, before any null check. Later it uses the Id again for surfaceModelImageRepository.GetBySet and calls surfaceModelImageSet.Delete(). A capture that never got a set probably gets null back from GetByMainImage, and the first dereference throws. The detected fiducial is never reached, and nothing after it runs. The code already tolerates a missing result with surfaceModelMatchingResults?.Delete() and detectedFiducial?.Delete(), so a missing set is an expected state that was just never guarded.

I'll make the matching-results lookup conditional on the set existing, leaving a null result that the existing null-conditional delete already handles. The image loop and the set delete go inside a single null check. Detected fiducial cleanup stays outside that check, since it depends only on the capture. An early return would skip the fiducial cleanup, which is why I'm not using one. A test should delete an RGB capture with no set and confirm it succeeds and its fiducial is removed. A second test should confirm a capture with a set still removes the matching results, the images and the set.